Several local variables in the enemy controllers and map code use cryptic abbreviations such as cGSN, rmcGo, efsf and a dr_ prefix. This makes the code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In the slime controller, the prefab path is built only when a GameManage instance exists and CurrentGameSceneName is not empty. The scene name is held in a local called cGSN and used twice in "Prefabs/RandomMap/" + name + "/EnemyPrefabs/" + name + "_Slime". The name gives no hint of what it holds. I'll rename it to sceneName. The guard condition, the concatenation and the loadResourcesPrefabsPath and soundResourcesPrefabsPath assignments that follow all stay the same. The local is method-scoped, so no other code refers to it.

The bird controller uses the same pattern with cGSN, so it gets the same rename to keep the two consistent. The same cleanup covers rmcGo in RandomMapManage, the dr_ fields in RandomMapController and efsf in EffectManage. Those fields are private, but I should check for any other uses before renaming them. There is no behaviour to test. A build that compiles and scenes that spawn the same slime and bird prefabs as before should be enough.